Printing the price list and the expiry list goes wrong under Mono. The vertical header cells of the table come out blank, because Mono's libgdiplus draws no text when StringFormatFlags.DirectionVertical is set. The row pitch is also wrong on Mono's printer pages, because the printer Graphics there works in points while the page layout (MarginBounds) is in hundredths of an inch. Rows get the wrong height and the rows-per-page count is off. Both reports should print the same on Mono as they do on Windows GDI+: headers readable and rotated, and rows sized correctly.

Today the header cells in the first and second table rows build a StringFormat with DirectionVertical and call e.Graphics.DrawString directly. Under libgdiplus that flag produces nothing at all, so the headers are simply missing. PrintArlista and PrintLejarat compute the row pitch as Convert.ToInt32(f.GetHeight(e.Graphics)) + 1. They then divide MarginBounds.Height by that to get the rows per page.

PrintPosta.MonoJavitas already exists to patch up Mono's printer Graphics. Its doc comment says the page is switched to point units with a 0.72 scale, so that drawing stays in hundredths of an inch. After that, Font.GetHeight(Graphics) returns points. The old comment there said to ask for the row height before the fix. I'd rather not depend on call order. Print should call MonoJavitas once at the top, before dispatching. The height then comes from GetHeight(100), which is the line height at 100 dpi, meaning hundredths of an inch. That matches MarginBounds whatever the Graphics unit is. I'll update the comment in that file to match, and the row-pitch comment here too.

For the headers I'll add a small helper, Fuggoleges. It saves the current Transform, translates to the anchor point, rotates by 90 degrees, draws at the origin, and then restores the transform. Rotating clockwise by 90 is how GDI+ lays out vertical text, so the output should look the same on Windows. The existing Alignment and LineAlignment still mean the same things along the rotated axes. Near or Far places the text along the original vertical, and Center centres it across the column. The helper must clear DirectionVertical from the format, or Windows would rotate the text twice. I'll set FormatFlags to NoClip, since drawing at a point has no layout rectangle anyway. Restoring the saved Matrix instead of calling ResetTransform matters, because MonoJavitas has probably already put a scale on the Graphics and that scale has to survive.

Edge cases: the callers set the format's flags right before each call, so overwriting FormatFlags inside the helper does no harm. The format object is built per cell. The extra SolidBrush per call is no different from before. Any other DrawString calls in this file that still use DirectionVertical need a look. So do any other GetHeight(Graphics) row computations, in case they run after MonoJavitas has changed the units.

To test, print or preview both reports on Mono and on Windows. Check that the header text shows up rotated and centred in its column, with Near alignment in the first row and Far in the second. Check that the rows-per-page count equals MarginBounds.Height divided by GetHeight(100) + 1 on both platforms, and that no row runs past the bottom margin.